Voice search in the keyword search screen does not request recognition in the user's language. The culture name is passed where the recognizer expects a language model. Speech recognition should follow the device's current culture and use a sensible model for free-form search phrases.

Right now the speech button builds a RecognizerIntent.ActionRecognizeSpeech intent and puts CultureInfo.CurrentCulture.Name into RecognizerIntent.ExtraLanguageModel. That extra expects one of the recognizer's model constants, not a locale tag like "de-DE". So the recognizer probably ignores the value or falls back to its default model, and the requested language never reaches it. The locale belongs in RecognizerIntent.ExtraLanguage. I set ExtraLanguageModel to LanguageModelFreeForm, since keyword search is arbitrary dictation, not web-search phrasing. Then I move the culture name into ExtraLanguage.

I keep the surrounding try/catch and the StartActivityForResult call with SpeechToTextRequestCode as they are. One edge case needs a look: CultureInfo.CurrentCulture.Name can be an empty string for the invariant culture. It might also be a tag the recognizer doesn't support, and I'd expect it to fall back to its default language then. A test should check that the built intent carries the free-form model and the current culture name in the language extra.